When a road shop owner taps a slot whose item has been sold to another player, they should receive that item's price in coins, and the slot should be cleared on the client and on the server. Today that collection either does not happen or cannot be relied on when more than one sold slot is waiting. An item that is still for sale must not be collected; tapping it should open the item view. Sellers need to be paid correctly for every sale, and coins must never be credited for an unsold item.

The road shop keeps a RoadShopItemList of entries, each with a SlotNo, Price, SellingState, BuyerId and Nickname. Tapping a slot in the shop widget calls OnClickSlot, and the widget holds isRequestLock while a request is in flight. What I need is for a tap on a SoldOut slot to send RoadShopItemIncomeCollectReq. The server should then credit the price to the seller and drop that slot from its list. The client should add the coins to me.Money.Coin, remove the slot from the town's RoadShop list, and release the lock so the next tap goes through. A Selling slot should keep its current behaviour of opening RoadShopItemWidget and must not send a collect request.

The server-side handler and the client response handling probably need work in files other than this test. I still need to check how the login server stub answers the collect request, and whether it removes the item from seller.Town.RoadShop. The case I care most about is two sold slots collected one after the other. If the lock is never cleared, or if the response is matched to the wrong slot, the second collection will fail or pay the wrong amount. Using different prices, 30 and 50, lets each coin delta reveal which slot was actually paid. Items sold to another player carry a BuyerId. An item on sale carries the seller's own nickname and no buyer.

The test should seed a seller with two sold slots and one selling slot, log in, and open the shop. For each sold slot it should record the coin balance, tap, and wait until coins have risen by exactly that slot's price, the slot is gone from the client list, and the lock is released. After both taps the server-side list should contain only slot 3. Then I count the RoadShopItemIncomeCollectReq messages received so far and tap slot 3. The test should assert that the item widget expands and that the request count has not changed, which pins down that an item still on sale is never collected.